Any signed-in user can currently call the "send HR values again" action on a user application, even one they have no rights to. That lets them re-queue another person's HR values for the ERP. The endpoint should refuse callers without access to the application, as the other application endpoints do, while admins keep working as before.

Right now `SendHrValuesAgain(int id)` reads `GuidCompanyId` and goes straight into the try block. There it looks the item up in `_userApplicationCache` and resends the HR values. Nothing ties the caller to the application, so any authenticated user who knows or guesses an id can trigger the resend. I already have `_userApplicationRepository.UserApplicationAccess(UserId, companyId, id)`. The obvious fix is to call it right after resolving the company id and return `Forbid()` when it fails. I prefer that over a check deeper in the cache lookup or inside the try block, because the exception handling there probably maps errors to other responses. An early return keeps the 403 clean, and the guard runs before any cache or ERP-status work.

The test should show both sides against the same pending application that has an HR value attached. A non-admin, anna.nowak, posting to `send-hr-values-again` should get `HttpStatusCode.Forbidden`. The admin's call should still succeed and move the `HrComponentUserValue` to `NeedToBePostedToErp`. I put the forbidden call before the admin call so that the existing status assertions still check the state left by the admin call.